The request settings object that every operation builds and hands to its listener is reached through a one-letter member named `s`. That makes the send paths hard to read and search. Operations should reach it through a clear, descriptive name, and request behaviour should stay exactly as it is.

In SendRequest, after LoadSchemas, the code configures the inherited settings object through base.s. It calls bJ with Url, AddRepeatElement with RepeatElement and SetRequestType with HttpMethod. It then passes that same object to SendToListener with the ResponseStep and InputItem. The same four-line sequence appears in many Send methods across the GoogleSheets operations, sometimes written as s and sometimes as base.s. One operation also stores the object in Context under "OpSettings". Nobody can tell what `s` is without jumping to the base class. I'm renaming the member to Settings on the base class, probably OperationContext, and updating every caller.

I'm keeping the explicit base. prefix where it already exists so this stays a pure rename. I won't fold the repeated sequence into a helper, and the equally unclear bJ name stays as it is. Subclasses that might shadow the member or reach `s` by reflection still need a look. The solution must compile with no `s` references left. Existing send and listener tests should pass unchanged, which would show the same settings instance still reaches SendToListener.